Many BASV1020 tests switch tabs by casting "tab_info" to a TabControl and assigning a TabPage fetched by name, and this one-liner is repeated across test files. It is noisy and fragile. Tests should switch tabs through one shared, readable step that works like a user clicking the tab.

Right now every test that needs a tab, such as tab_hin_i, tab_period or tab_kojin, and does not go through onTab writes out the full cast itself: it gets "tab_info" as a TabControl and sets SelectedTab to the TabPage named by the string. The onTab helper in another fixture does the same. If the tab control is ever renamed or selection needs more care, every copy has to be found and changed. I'll add a protected selectTab(string) to the shared test base class next to grid(), with a summary saying it acts as the user clicking the tab. Then every call site uses it.

The helper keeps the same assignment, so behaviour stays the same. onTab still calls Application.DoEvents() itself, and the other tests still call nothing after switching. I'm not folding DoEvents into the helper, because that would change timing for tests that don't pump messages now. Nothing new needs testing. The existing tests passing would show the refactor is faithful.